When an item's handler throws inside BackgroundWorker, the worker stops processing for good. Items added afterwards are never picked up. A throwing handler should take down only its own item. The worker must keep processing later additions, so one bad item cannot silently stall the whole queue.

Today ProcessThreadMain reads itemsToProcess.Count before it takes lockObject. It then calls DoProcess outside the lock and re-enters the lock only if DoProcess returns normally. If a handler throws, the Monitor.Enter never happens, but the outer finally still calls Monitor.Exit on a lock the thread no longer holds. processingRunning is also never cleared on that path, so AddItem probably believes a thread is still running and never starts a new one. The queue is stuck from then on.

I wrap DoProcess in try/finally so the lock is always re-acquired. I clear processingRunning in the outer finally under the lock. I also move the initial Count read inside the lock. The exception itself still escapes and kills that thread, and I leave that alone rather than swallow it. The test host tolerates this. The test adds an item whose handler throws, waits briefly, adds a second, and checks that the handler runs again.